The zip round-trip tests never check that writing or reading an archive leaves the caller's stream open. If the library closed a stream it was only handed, these tests would still pass. They should fail in that case, so the ownership contract is protected.

The test's forward-only wrapper stream throws on Seek and SetLength and passes Write through to m_inner. It does not override Dispose, so disposing the wrapper never reaches the inner stream. If the library disposes whatever stream it gets, that goes unnoticed whenever the wrapper is involved. The round-trip test then calls zip.ToArray() and builds a fresh MemoryStream inline for Read. ToArray still works on a disposed MemoryStream, so a closed stream on either side is invisible.

I'll make the wrapper's Dispose(bool) dispose m_inner when disposing is true, then call the base. That way a close by the library becomes visible on the underlying stream. I'll assert zip.CanWrite after Write. I'll keep the read input in a local and assert input.CanRead after Read. MemoryStream reports both as false once disposed, which makes them a cheap, direct check. The existing content assertions on "big.txt" and "dir/small.txt" stay as they are.